When the order type of a participation's order has to be fetched from the database during the automatic contingent-group setup, it now comes through the orders repository as a tuple. It should instead come from the orders manager, alongside the other order-type helpers. The in-memory path should use the order's type entity, matching what the contingent-label code expects.

Right now the order type is taken from Teilnahme?.Auftrag?.FkTyp, with a null-forgiving operator. If that is null, the code calls ConnectionManager.OrdersRepository.GetOrderTypeAsync(TeilnahmeverlaufId) and takes Item2 from the result. The comment below says that without an order type no contingent labels can be built. The new label helper, GetKontingentBezeichnung, takes an AuftraegeTypen and reads typ.Kuerzel from it, so the value here has to be that entity. The repository tuple is also awkward to read.

I'll use Teilnahme?.Auftrag?.Typ first and fall back to AufträgeManager.GetAuftragstypOfTeilnahmeAsync. That method does a no-tracking query, selects Auftrag.Typ for the given ID, and returns null if there is no match, so the existing guard for a missing type still applies. The in-memory path needs Typ to be loaded; if it is not, the database fallback covers it. Tests should check three cases: an order with a loaded type, an order without one that falls back to the database, and a participation with no order at all, which yields null so no groups are added.